The role gameplay relay declares a set of static lookup tables, buffers and layer masks, but never gives them values. On first use, the magnet pull owners, stored-top owners, shop role table and cart aim hit buffer are null. The cart aim, rush wall and player-avoider layer values are zero, and the all-layers mask is empty. Pulls, cart aiming, rush hits and shop role tracking either throw or silently test the wrong layers. These statics need to hold their intended values, and the cargo slot accessor's tuple names need to match its callers, so the mod builds and behaves correctly.

Every one of these statics is declared static readonly with no initializer. That affects PullOwners, StoredTopOwners, ShopRoles, CartAimHits, CartAimMask, PlayerAvoiderLayer, AllLayers and RushWalls. A readonly static can only be assigned in its initializer or in a static constructor. I don't expect to find one that sets them, but I should check. If there isn't one, the dictionaries and the ConditionalWeakTable stay null, and the first lookup or add throws. CartAimHits stays null, so any non-alloc raycast into it fails. The int masks stay at zero, which means "no layers" for raycasts and never matches a layer comparison. PlayerAvoiderLayer at zero would actually match layer 0, the Default layer, which is worse than failing outright.

The fix is to give each field an inline initializer. The two dictionaries and the weak table each get a new empty collection. CartAimHits becomes a fixed 64-slot RaycastHit array, reused so casts don't allocate. CartAimMask comes from LayerMask.GetMask of "Player". PlayerAvoiderLayer comes from NameToLayer of "PlayerAvoider". RushWalls is the mask of "Default" and "StaticGrabObject". AllLayers is Physics.AllLayers. I could write an explicit static constructor instead, but inline initializers keep each value next to its declaration and read more plainly. One edge case: the layer lookups run when the type is first touched. That should happen on Unity's main thread, since the relay is a MonoBehaviour, but I should make sure no background code reaches these statics first. NameToLayer returns -1 if the layer name is missing, so comparisons against it would simply never match.

CargoAt currently names its tuple elements Mass and Price. I want them to be Kilograms and Worth, presumably because call sites in the other partials read those names. Renaming changes only the element names. The values still come from cargo.Mass and cargo.Price, so nothing changes at runtime, but every caller using the old names has to be checked. Alongside this, two of the gambler dictionaries' tuple names change, a duplicate magnetOutlineCache field is dropped, an empty Plugin class is added for a using static import, and the HUD casts CargoSize to ValuableVolume.Type. Together these look like a push to get the partial class to compile consistently.

For tests, I'd pin down a few things. The pull-owner and stored-top dictionaries and the shop role table should be non-null and usable on first access. CartAimHits should have length 64. CartAimMask and RushWalls should be non-zero when those layers exist. PlayerAvoiderLayer should equal the named layer's index. CargoAt should return null for an out-of-range slot and the stored mass and price for a filled one.